The hot-update downloader gets stuck or crashes in several situations. If the download list resource is missing, loading it throws instead of being handled. On platforms other than the ones explicitly handled, such as the editor or desktop, the list is never parsed. When there is not enough free space, or the list does not exist, the downloader keeps thinking it is busy and later download attempts are ignored. Downloading should fail cleanly and be retryable, and it should work on every platform.

InitDownloadList loads a TextAsset via Resources.Load and reads textAsset.text right away. A missing resource therefore throws a null reference before the code reaches its own "下载列表不存在" error branch. I'll fall back to an empty string when the asset is null. The list is split by a switch on the runtime platform in two places, and only the listed platforms assign downloadList. Any other platform leaves it unset or stale. I'm adding a default case in both switches that normalizes "\r\n" to "\n" before splitting on '@'. That copes with lists saved with Windows line endings, where the plain "\n" replace would leave trailing '\r' on entries.

The stuck state comes from ordering in StartDownLoadFile. It calls InitDownloadList and only afterwards sets isDownloading to true. So even if the failure paths inside InitDownloadList reset the flag, the caller would overwrite it. I'll set isDownloading first and then call InitDownloadList, so its failure branches can turn the flag back off.

When free space is too small, I'll clear this.downloadList, zero TotalSize, and reset isDownloading before showing the popup. The missing-list branch also resets isDownloading. I'm leaving multiDownloader alone. It is probably still null on these paths, but I should confirm it isn't created before the space check.

A test should pin down three things. A missing resource logs the error and leaves isDownloading false. An insufficient-space run leaves an empty list, a zero total, and lets a later StartDownLoadFile proceed. A CRLF list on a non-listed platform parses without stray carriage returns.